The parameter definitions in this device model no longer build against the current attribute API. UserLevelAttribute and DatasetAffinityAttribute have had their constructor parameters renamed. The old names were userLevel_Min/userLevel_Max and classification/datasetID. Every named argument in this device model still uses the old names, so compilation fails. The parameter definitions need to work with the renamed constructors again. Each parameter must keep its current meaning: Technician as the lower access level, EngineeringExpert as the upper, and the Operational classification bound to the same up/download dataset. The build has to be restored without changing runtime behaviour.

Each parameter in this device model is described by an attribute array. That array includes a UserLevelAttribute with Technician and EngineeringExpert, and for writable parameters like alert key, input channel, batch phase and batch ID it also includes a DatasetAffinityAttribute. That attribute takes the Operational classification and _String_UpDownloadDatasetParameter. All of these calls use named arguments: userLevel_Min and userLevel_Max for the user level, and classification and datasetID for the dataset affinity.

The framework side has moved on. The constructor parameters are now readLevel and writeLevel on UserLevelAttribute, and dS and name on DatasetAffinityAttribute. Named arguments bind by name, so once the names change every call site here is a compile error. The values themselves are unaffected. This file only has to catch up.

The simplest fix is to rename the argument labels and keep every value exactly as it is. Dropping the names and passing arguments by position would also compile. But the named form is what makes these long attribute lists readable, and it protects against silent swaps if the parameter order ever changes. So I keep it. I'm also not adding any compatibility overloads in the framework, since other device models probably need the same update and one canonical signature is cleaner.

The semantic mapping needs a moment's thought. userLevel_Min becomes readLevel and userLevel_Max becomes writeLevel. The intent of "Technician may see it, EngineeringExpert may change it" fits a read/write split, and the argument order stays the same. For the dataset affinity, classification maps to dS and datasetID maps to name. The constant passed in is still the same string, and the trailing "GUID" comment stays accurate about what it holds. I should still check in the attribute classes that readLevel/writeLevel really are the first and second parameters with the same int type. If they were swapped, the rename alone would compile but invert permissions. I'll keep the odd dS name as the framework defines it.

Some edge cases are easy to miss. One call site has trailing whitespace after the Technician argument, and only the label should change there. The #region blocks and the other attributes around these calls, like ConstraintAttribute, DependencyAttribute and the labels, don't reference the renamed parameters and stay as they are. Other device models and generated files in the solution probably use the old names too. They need a search across the project for userLevel_Min, userLevel_Max, classification: and datasetID: as attribute arguments.

For verification, the build itself catches any remaining old names. A worthwhile test loads a few of these parameters, such as the batch ID or alert key, and reads their attributes back. It should assert that the user level attribute reports Technician for reading and EngineeringExpert for writing. It should also assert that the dataset affinity reports Operational with the up/download dataset identifier. That pins down that the rename didn't shift any value into the wrong slot.